The material library form fails on Mono. The grid's automatic row sizing breaks there, probably on the new-row line, which has fewer cells than the rest. The form needs to open and show the material library reliably on Mono, just as it does on Windows.

In the designer setup of MaterialLibraryForm, _matLibDataGrid has AutoSizeRowsMode set to AllCellsExceptHeaders. That makes the grid measure every cell in every row except the header cells, and on Mono that measuring fails. The MaterialTemplatesForm change hits the same kind of fault with columns: Mono sizes each column as it is added and trips on the new-row line, which has fewer cells. Row auto-sizing here probably walks those same short rows. I'm setting it to DataGridViewAutoSizeRowsMode.None, so rows keep the default height instead of being measured.

The other option would be to move the setting until after the columns are in, as the templates form now does for AutoSizeColumnsMode. But row sizing reruns whenever data or cells change, so the new-row line would still be measured, and moving it probably does not help. The cost of None is that cells with wrapped or multi-line text no longer grow their rows. With the 8.25pt font in the default cell style, single-line rows should look fine, but that needs a look. A test should open the form on Mono with an empty library and with a full one and check that nothing throws.